In the workflow designer's object step, I can add a custom attribute whose name is already taken, such as "Price" when the standard Price attribute is on. The duplicate ends up listed nowhere, which is confusing. Taken names should be refused with a clear message, just as empty and reserved names already are.

In PropertyEditor, adding a new property runs NewPropertyEditContext.Validate(). That already catches an empty name ("required") and reserved words like "owner". Nothing checks whether the workflow already has a property with that name, so a second "Price" goes through even though it is never displayed. I'll add a check right after validation passes: look up Workflow.FindProperty on the trimmed name. If it finds one, show "Attribute {name} already exists." through MyLib.ShowMessage and return. Checking in the add handler, not in the validation attributes, keeps the rule next to the workflow it depends on. Trimming matters, so " Price" also counts as taken. Whether FindProperty ignores case still needs a look. While I'm in this file, the URL lookup should clear _otherFlow before it runs, so a lookup that throws leaves no stale workflow behind.

For the test, I'll rename the C2 designer test and extend it. After the reserved-name case, adding "Price" while the standard Price is on should produce exactly that message. Adding "Weight" should still succeed.